The record serialization and ping routine in the network test class carry small redundancies. GetRecord has a no-op Trim on the numeric top value and a pointless ToString on a string. The ping method copies the timeout field into a local that shadows it. Tidy these so the code reads clearly, with identical output and behavior.

GetRecord joins the fields with "|" to build one record line. It calls Trim on top.ToString(), but an integer's ToString() has no leading or trailing whitespace, so the call does nothing for an integer. Without knowing top's type for sure, I'd confirm it is numeric before dropping it. In the contenido_mail chain, ToString sits between two Replace calls and does nothing, because Replace already returns a string. Dropping both leaves the same text: carriage returns still become '~', newlines still become '\x1A', and the field order stays the same. Anything that parses these records will probably see no change.

In the ping method, a local named timeout is set from this.timeout and then passed to pingSender.Send. The local shadows the field and adds nothing. Passing this.timeout directly is clearer and gives Send the same value. A test should check that GetRecord output for a record with multi-line mail content is the same, byte for byte, as before.